The shared WinForms UI library that our QUAVIRA screens are built on is now published under the CloudStreet.WinForms namespace instead of RalnoRo.WinForms. This file still imports the old namespaces, so it no longer builds against the library. It needs to point at the new root so the screen compiles again.

This file pulls in its controls through Imports of RalnoRo.WinForms and its Controls sub-namespaces: Labels, TextBoxes, DateTimePickers, CheckBoxes, ComboBoxes, Buttons and Grids. It also imports RalnoRo.WinForms.Layout.Tabs. Apart from the root name, the namespace layout of the library looks the same, so I only swap the root prefix on each of those imports. I keep the ordering and leave the QUAVIRA imports as they are. An Imports alias for the old name would save edits, but it would leave the retired name spread through the codebase, so a straight rename is cleaner.

The same rename is going through the other screens. That includes the fully qualified uses, such as Implements RalnoRo.WinForms.Interfaces.IFields and properties typed as RalnoRo.WinForms.Controls.Labels.Label. I still need to search the body of this file for any fully qualified RalnoRo references that the imports don't cover. The test is simply that the project compiles with no RalnoRo reference left, and that this screen still opens with its controls resolving to the same types.